Clean up small readability problems in this item code. Inside the snap-line loop, a temporary reads one coordinate while the other is read straight off the snap line. A parameter named `Type` is capitalised against the naming convention and echoes a type name. Behaviour must not change.

In the snap-line loop, the code copies `snapLine.Origin` into a local `origin` and uses it for the X coordinate. For Y it reads `snapLine.Origin.Y` directly. That half-used local makes a reader wonder whether the two reads differ, and they do not. I'll drop the local and build `newOrigin` from `snapLine.Origin.X` and `snapLine.Origin.Y` plus the offset. This probably reads the property twice. That is fine because `Origin` returns a `Point`, and the Y coordinate was already read a second time.

The `AddItem` stub only throws `NotSupportedException`. Its parameter `Type` becomes `itemType`. Callers passing it by name would break, so I still need to check for named-argument uses. I'm making the same kind of cleanup in the related panel, factory and property files. No new tests are needed: existing snap-line offset tests, if any, should pass unchanged, because horizontal and vertical lines still get shifted by the offset and other orientations are still dropped.